In the in-game menu, clicking "Return to game" hides the menu, but the game stays frozen until Escape is pressed. Players reasonably expect the button to resume play just like Escape does. It should unpause the game as well as close the menu.

In InGameMenu's OnGUI, the "Return to game" button only sets isShown to false. It leaves Time.timeScale as the pause left it, and a comment says outright that the game stays paused until Escape is pressed. Escape, per that comment, resumes time, so the two ways of leaving the menu disagree. From the player's side the menu is gone but nothing moves. Anything driven by scaled time, such as the GameStatistics clock, which follows Time.deltaTime, stays stopped.

The smallest fix is to put braces on the button's if, set Time.timeScale to 1 next to isShown = false, and rewrite the comment to say the button now matches Escape. I could pull both actions into a shared resume method for the Escape path, but that code needs a look first, so I'll keep this local. A test should open the menu, click Return, and check that timeScale is 1 and that the game clock advances again.